Several game scenes build their bank panel the same way: a "Canvas" object with gotoBank, with titleBG forced true, because their controllers never set it. Each copy repeats the same comment, so they can drift apart. The scenes should share one definition of this setup and keep behaving as they do now.

Right now this scene, and at least two others, each call BankPanel on a freshly made "Canvas" object carrying RectTransform and gotoBank. Each then sets titleBG to true, and each carries the same comment: the game's controller never sets titleBG, so the inspector value applies, and closing the panel lets the game continue. The code and its reason are copied into every scene. A fix to one copy, or a new game that needs the same panel, can easily miss the others. I plan to add a parameterless BankPanel overload in the shared Scenes partial. It creates that Canvas, calls the existing BankPanel(GameObject), sets titleBG = true, and keeps the explanation in its doc comment. Each scene then makes a single call.

I am adding an overload rather than changing the existing method's default. Other scenes probably do set titleBG through their controllers, so their calls should stay as they are. The behaviour has to stay identical. A test should check that each of these scenes still ends up with one "Canvas" carrying gotoBank and a bank panel with titleBG true.